Saving an edited record overwrites every column except its key and registration stamps, including columns the screen never touched, so blank or default values wipe stored data such as a password left untyped. Updates should change only what the caller actually assigned.

Today Update writes every column after the key, skipping only 登録日 and 登録ユーザID. It reads each value from the row whether or not the caller assigned it, so anything left unset reaches the database as its empty raw value. An edit that changes only 姓, with the password box blank, would then clear the password and any other untouched columns. The row already records which properties were assigned through SetValues. I will keep only columns whose names appear there, on top of the existing exclusions. This is simpler than making each caller copy over every untouched column first.

Stamp runs first, so its update stamps are probably assigned and still written, though that needs a look. I also need to check what Update does when nothing qualifies, since the SET clause would be empty. A test should edit only the surname, then confirm that the old password still logs in and the new surname is stored.